The game computes grid travel distance in several places: citizen walks, hero travel on the local and world maps, world route lengths, and trade cart timing. Each place writes the same road-grid step count out by hand. They should share one definition so these timings cannot drift apart, with no change to any current value.

Today each of these methods repeats the sum of absolute X and Y differences inline: GetWalkTicks, GetHeroTravelTicks, GetHeroWorldTravelTicks, GetWorldRouteDistanceTicks, the trade-artery tile count, and GetConnectionDistanceToMarket. In GetWorldRouteDistanceTicks it is the absolute X plus absolute Y of a single position. Roads follow that grid, so it is the one distance rule behind every walk, march and cart. If someone changes it in one place and not the others, the timings silently disagree. I'll add a single checked private static helper next to DistanceSquared, with a doc comment saying what it models, and route all these call sites through it.

For the world route, I'll measure from default(Int2), which is probably the origin (0,0). The sign flip of from−to versus to−from doesn't matter under Abs. I'll keep the callers' own Math.Max(1, …) floors and their outer checked around the multiplication by the per-tile constants. A test should pin that outputs are unchanged: a known pair of positions gives the same ticks, and a zero-distance walk still yields 1.